The bound on the forward pickup search in the brake detector is named `exitWly`. That name is unclear and wrongly suggests it is tied to the zone's exit index. It should get a name that says what it is, the end of the pickup search range, so readers don't confuse it with exitK. Behaviour must stay exactly the same.

Today the pickup search sets a local bound to minK plus ExitM/binM, rounded. It then uses that bound twice: once to scan p.Aw for the running maximum, and once to scan for the first sample at or above thr. thr is the larger of PickupAcc and 0.3 × runMax. The comment above already explains that this range is separate from exitK. The name `exitWly` works against that comment, because it reads like a variant of the exit index. I'll rename it `pickupEndK`. That keeps the project's K suffix for bin indices and states the purpose. The same kind of naming cleanup is happening across the codebase, for example `E` becoming `ShownEngine` and `FT` becoming `ShownTracker`.

This is a pure rename of a local variable. Both loops keep their inclusive upper bound, and there is no change to how NaN samples are skipped or how the threshold is computed. Nothing outside the method refers to this local, so no other code needs to change. The existing detector tests should pass unchanged, and no new test is needed for the rename itself.